The fading UI scripts keep the text opacity in a field called `aa`. The name says nothing, so anyone reading the `delay` screen, or the congrats and credits overlays, has to trace the code to learn that it is the alpha of every label and button. I want the field to say what it holds, the same way in each of these scripts, so the fade logic reads at a glance. Behaviour must not change. The fade rates stay as they are, and so do when the buttons respond, the layout, and the fonts.

In `delay`, one private float drives the fade of the whole delay screen. Once the condition in `Update` is met, the script sets `d` to true and adds 0.02 to the field each frame. `OnGUI` then builds the restart, "Delay" title, left, right and zero styles, and passes that field as the alpha channel of `new Color(1, 1, 1, ...)`. The field is named `aa`, which is unclear. The comment "Alpha rises 0.02 per frame" is the only hint of what it means. The same pattern, with the same name, appears in `congrats` and `bianse`. Those two rise by 0.01 per frame instead.

What's needed is purely a readability fix, so I'll rename the field to `alpha`. A shared helper for the repeated GUIStyle construction looks tempting, since every block sets a null background, white text with that alpha, a width-based font size and the CaviarDreams font. That would still change structure, though, and the comments about approximate centering and half-offscreen buttons belong to each block. A rename keeps the change small and easy to review. I also won't touch the frame-rate-dependent increment or the per-call font loading. Those are separate concerns.

Within `delay`, the rename covers the declaration, the increment in `Update`, and the five `textColor` assignments in `OnGUI`. The field is private, so nothing outside the class can reference it. The one risk is a local or parameter called `alpha` shadowing it, and nothing in the visible code declares one. The field has no initializer here, so it still defaults to 0, and that stays the same. In `congrats` and `bianse` I'll rename their fields the same way. Their doc comments that mention "aa" have to be reworded to say alpha, including the comment in `bianse` that explained what `aa` was. Any other script in the project that still uses `aa` for the same purpose probably deserves a look for consistency.

There is nothing new to test in behaviour. What matters is that every script compiles, and that a manual check of the delay screen still shows the text fading in over roughly 50 frames. The congrats and credits overlays should still fade over roughly 100 frames. The delay buttons should still respond as soon as `d` turns true, just as before.